Two faults in the image viewer need fixing, with tests to match. First, if the viewer is called with no inventory ID and no client number, it opens a real record whose client number happens to be 0. The user should instead get the usual "no images" message, and no viewer window should open. Second, if a document that is not a valid PDF is opened from the image viewer, the failure is not handled. The user should see the error, be told about the diagnostic file, and keep the image viewer open.

The viewer tests currently drive the program through a `Start` helper that returns nothing. It wraps `StartUp.Main` in an `Answerer` whose callback records each opened form in `m_Windows`, runs the test's action on it, and closes it. After the `Using` block it calls `Application.DoEvents` to clear the quit message left by shut-down. None of the existing tests can check what message boxes said, but both new cases need exactly that.

The empty-client case starts in `DisplayImageViewer`. When the inventory ID is not a positive number, it connects on `CLIENTNO = CInt(Val(prmClientNo))`. An empty client number reads as 0, so any record stored with client number 0 gets picked up. The test data has one, 7701. The fix is to connect only when `Val(prmClientNo) > 0` and otherwise let `ShowViewer` go ahead with no record. I keep that at the call site rather than relying on a positive-only guard like the inventory ID branch, because the label text still needs to be built. The test passes "0", "CR", "1", "", "5", "0", "100". It expects exactly "No images exist for Client No: ." and that `m_Windows` stays empty. The trailing period after an empty number is what the current label produces, so the test records it as it is.

For the bad PDF, `frmPDFViewer_Load` loads the document with no error handling. `FormClosed` then calls `pdfPageView.Document.Close()` unconditionally, which would fail a second time when no document was set. The load therefore goes inside a `Try` that reports through `ErrorLog.ReportError` and closes the form. The close handler checks for a missing document. Reporting this way ties the viewer to the error log, whose entry includes the county. `GetCountyName` reading "County" looks wrong, and "Name" matches how sign-in writes it, so that changes in both modules. The error log test seeds ARYCTY and IMGCFG and asserts "County: ASHLAND" in each entry.

In this file, I make `Start` a function that returns the `Answerer`'s `Messages`. The `DoEvents` call has to move inside the `Using` block, before the return, so the answerer is still live while those last messages are pumped. The tree-select-and-click steps that the PDF test used move into `OpenFirstDocument`, so the new test can share them. That test overwrites 77001.PDF under the temp "obvotix-viewer-tests" folder with plain text. I still need to confirm that the fixture rebuilds that folder for each test, so the other PDF test is not affected.

The assertions to pin down are these. The first message is "Error: The file is not a valid PDF document.". The third starts with "A diagnostic file, ". The image viewer is still `Visible` right after the click. Only the PDF window closes, while the window that opened it survives. The test reads the first and third messages by position, so it probably depends on the order of the error log's prompts. That position needs checking against the error log's behaviour.